Several UI sizes in the acid–base lab borrow a chemistry constant, NtAcidMl, for the result text font size and the action bar's stroke width. If the titration's acid volume is ever retuned, the on-screen layout silently changes too. The UI metrics should be independent of experiment parameters.

Right now `AcidLab` builds the result box text with `NtAcidMl` as its font size and gives `_actionBar` a `StrokeChild` width of `NtAcidMl`. Judging by its name, that constant is probably the acid volume in millilitres for the titration. So a font size and a border width only hold their intended value because they happen to share a number with a lab quantity. Editing the chemistry would resize the UI, and anyone reading `Txt(..., NtAcidMl, ...)` would be misled about what controls it. The same pattern shows up in the layout code (`KeepInFree` margins, the `availH` subtraction, the reserve fallback and its comment) and in the apparatus builder, where constants like `HwLevel`, `FkNeck`, `FkCone`, `NtFifty` and `NtTip` stand in for unrelated mesh scales and text sizes.

I'm writing the plain value 20 at these UI sites rather than adding another shared constant. A new name would just recreate the coupling under a different label, and these values are local tuning. I still need to confirm that `NtAcidMl` currently evaluates to 20 so nothing shifts visually. A check should pin the result text size and action bar stroke at 20 and confirm that changing `NtAcidMl` leaves them unchanged.